The persistent view component fails when the scene's "Manager" and "BlueTooth_GD" objects start inactive. It cannot find them, so switching them on throws and closing leaves them behind. They should be switched on when the view wakes or starts, and destroyed on close, whatever their active state.

Today Awake, StartView and CloseButton all look the objects up with GameObject.Find. That call returns only active objects, so an inactive "Manager" or "BlueTooth_GD" comes back null. SetActive(true) on it then throws, and Destroy gets nothing. The current test hides this by leaving both objects active, which is why its comment says Find sees them. Caching references in Awake is not enough, because StartView and CloseButton look the objects up again on their own. I will replace the three lookups with a name search over Resources.FindObjectsOfTypeAll<GameObject>(), which also returns inactive objects. That search probably returns assets as well, so a name clash still needs a look.

The test should create both objects inactive and check that adding the component switches them on. It should deactivate "Manager" and check that StartView switches it on again. It should deactivate "BlueTooth_GD" before CloseButton and check that both objects are destroyed. Output should contain no "Exception".